The activity's auto-advancing page timer only restarts in OnRestart, so after a pause that doesn't stop the activity, the pages stay frozen. Separately, forwarding from a category whose shop list is empty crashes instead of opening nothing. Both should behave sensibly.

OnPause stops viewPagerClosedTimer so pages don't advance in the background, and the comment says it's started again in OnRestart. OnRestart only runs after OnStop, though. A pause that goes straight back to OnResume, such as a dialog or partial overlay, never restarts the timer, and the pager stays still. I'll start the timer in OnResume next to checkNotifications and update the OnPause comment to match. OnRestart still starts it too, so on a full stop and return it gets started twice in a row. I need to check that Start on an already running timer is harmless.

In the forward branch, the code indexes shopMobiles[0] before the null check, so an empty list throws. A guard on Count > 0 makes an empty list open nothing. A test should forward from an empty subgroup without an exception, and check the pager moves again after a pause and resume.